Comparing two parameter databases gives wrong or failing results in several places. On the second pass, logic groups pick input signals for the wrong side. Dependency-rule skipping lands on the wrong parameters whenever a group's list differs from its child items. Table comparison throws when the other table has fewer columns. Multi-parameter table columns lose their first parameter when no literal header precedes it. Mimic parameters come from the other side's database. The comparison should use each side's own data, align indexes with the list actually iterated, and tolerate uneven tables.

The comparison walks each group twice, once per side, and builds the group model on whichever pass meets it first. For a logic group, the parameter list is built from the input signals of firstParameters.Device, and a signal is kept only when IsInputSignalUsedInLogic(true, ...) says so. The hard-coded true means the second pass always asks about first-side usage, even when it is adding to a model the first pass already made. I want the flag to follow the side, but when the second pass is the one creating the model, the first-side view is still the right one. So I record whether the model was new before the null check, and pass firstSide || isNewGroupModel. Probably firstParameters is the current side's database here, since the caller swaps the two per pass. That is also why GetInternalMimicsParameters should read from firstParameters on both sides. Choosing secondParameters when firstSide is false probably switches back to the other device. I should confirm the swap at the call site before relying on it.

The rule-skipping cases index parametersIdx into the local parameters list. But they hand AvoidDependencyRule group.VS_Parameter.ChildItems. For logic groups and mimic groups that list is built separately and need not match ChildItems, so the returned index points at the wrong entries. I could map indexes between the two lists, but it is simpler and correct to pass the list the loop iterates. The visibility-rule case keeps its extra increment and the other rule cases keep returning the next index, so the existing stepping stays as it is.

In the table column loop, the tooltip reads secondTableDecoded.ColumnNames[i] with i bounded by the first table. When the other side's table has fewer columns this throws. I guard on the count and leave the tooltip null past the end. DisplayName and IsReadOnly still come from the first table.

The default branch of the flag switch around line 950 returns with idx already moved past a parameter it did not handle. The caller probably advances the index again, so that parameter would be skipped. Stepping idx back one before returning should let the caller process it. I need to check the caller to be sure the net movement is right.

ParseMultiParameterColumn assumed parameters[idx] is always a literal label and that the column starts at idx + 1. When there is no literal, the first real parameter was treated as the header and dropped. I compute firstIdx from IsLiteral and use it for the column name, the visibility-column check and the starting index. The bounds check moves to firstIdx < parameters.Count. A literal at the very end of the list still adds no column.

Tests should cover several cases. One is a logic group first met on the second pass versus one already built, checking which signals appear. Another is a group whose rule parameters sit behind injected input signals, asserting the right ones are skipped. A table whose second side has fewer columns should build without throwing and give null tooltips. A multi-parameter column with and without a leading literal should contain every value. On both sides, mimic parameters should come from each side's own database.